The update button and update info box never appear on the main menu screen, so users cannot reach or see update information there. They should be shown alongside the version label, and tests should confirm that these controls actually appear on the form.

The menu form adds the logo and labelVersion to its Controls but never adds btnUpdate or boxInfoUpdate, so they exist without ever being displayed. Adding them next to labelVersion fixes the screen itself. To pin this down, a test needs to walk the form's whole control tree, because the controls could sit inside nested containers. One test class already has a private recursive All helper that returns every descendant control.

Rather than copy that helper into a second test class, I am moving it into the shared TestDrive static class as a public method, next to the reflection helpers. The old test class then picks it up with a using static import, and its private copy goes away. The method stays unchanged: it flattens c.Controls depth-first, each child followed by its own descendants. TestDrive needs new usings for collections, LINQ and Windows Forms, and its summary now mentions form controls. A test should build the menu form and check that All returns both update controls.